The Windows-service-backed instance manager has drifted from the shared base instance manager and the server-management types it relies on, so it probably no longer builds. Stopping a user instance should wait until the service has actually stopped and only then drop the instance from the manager's bookkeeping. Otherwise a caller could see an instance as gone while its service is still shutting down.

This class imports the server-management Communication namespace, which a sibling file now references by the parent ServerManagement namespace instead. It also marks UninstallUserInstance and IsInstanceInstalled as override, but the base manager probably does not declare them, so they should become ordinary public methods. The stop path calls InstanceServiceUtil.Stop with forceIfNotResponding and then AfterStopped. I am moving the base manager's validation and cleanup into protected BeforeStart and AfterStopped helpers, and making StartUserInstance, StopUserInstance and IsInstanceRunning virtual, so this subclass can hook the same lifecycle that the AppDomain path uses. AfterStopped removes the instance's entry from appDomains.

For stop, I call Stop with waitForStopped: true. Stop then returns only once the service is down, and AfterStopped never clears tracking for a service that is still running. If Stop throws, AfterStopped is skipped, and the existing comment already says so. I still need to confirm that InstanceServiceUtil's signature really offers waitForStopped, and I should check for other callers of the old namespace. A test should check that after StopUserInstance returns, the service is stopped and IsInstanceRunning reports false, and that a failing Stop leaves the instance tracked.